Several ViewModel event handlers have misleading names. There is a misspelled user-change handler. Some parameters are named for something they do not hold, such as an EventArgs called "user" or a User called "args". Rename these so the names match what each handler does and receives, with no change in behavior.

In this menu ViewModel, the constructor subscribes a handler to _userService.UserChanged that is spelled UserChanaged. It does nothing but raise OnPropertyChanged("User"), and its User parameter is called args. The login handler SetSuccessfulLoginPage takes an EventArgs named user, which is backwards. It only sets Parent.CurrentPage to a new RewardsPage. I want to rename the handler to UserChanged and swap the parameter names to user and args, so they describe their types. The unsubscribe-then-subscribe pair has to use the new name on both sides, so the -= still matches the += and no duplicate subscription creeps in.

The login ViewModel has the same problem. Its forgot-password prompt points OnAction at a method named ProcessResendRegistration, which actually calls ForgotPassword. Its PromptResult parameter is called model. I'll rename these to ProcessForgotPassword and result. Nothing should change at runtime, so the main check is that everything still compiles and that the login-to-rewards navigation and the user property refresh still fire. I still need to look for any other references to the old names.